The battle code indexes the shared battle-state arrays with bare numbers like 0, 3 and 13, so it is unclear which field each access reads. I want every access, including the auto-skill AI's check on a member's other-status, to name the field it means, with behaviour unchanged.

In the ultimate-skill AI, a member is a candidate if three things hold. Its BattleData skill slot is not -1. Its nowTP has reached MaxTP. Its otherState at column 0 is neither 1 nor 3. That column 0 is the status type, but nothing says so. The same check appears in the TP bar coroutine, and a stray digit there would silently read the wrong field. Since I'm naming columns across the battle code through the STRUCT and STATUSOTHER enums, this file should use STATUSOTHER.STATUSTYPE and not keep its own literals.

Casting the enum to int gives exactly the old index only if STATUSTYPE is 0. I need to confirm that before relying on this being a pure rename. The skill-ID index 10 with its inline comment is a separate question, and I'll leave it for now. Battle tests should still show that stunned or status-3 members are never picked.